The PPMU share-read byte conversion checks the two-byte input length against a maximum-range setting that has nothing to do with share-read data size. It also uses bare 2 and 4 for per-channel byte widths, including in the channel swap. The expected lengths and widths should come from the proper data-length definitions, so that a change to either setting cannot silently break the conversion.

Right now the converter decides between two layouts by comparing source.Length with PPMU_SHARE_READ_4_BYTE_DATA_LENGTH. The 4-byte case expects that length and a span of 4. Otherwise it expects DEFALUT_ADD_MAX_RANGE and a span of 2, and throws on any mismatch. DEFALUT_ADD_MAX_RANGE reads like an address or range limit, not the size of the 128-byte two-byte payload the comment describes. Its value probably matches that size today only by chance. If someone retunes it, valid reads would start throwing, or reads of the wrong size would get through. The channel-swap loop also computes index as i * 2 with a literal, even though the comment ties that 2 to bytes per channel.

I want to use the share-read data-length constant for the two-byte case and the per-channel width constants for the span and the swap index, instead of adding new literals. First I need to confirm that PPMU_SHARE_READ_DATA_LENGTH, CHANNEL_DATA_LENGTH and CHANNEL_DATA_LENGTH_4 are defined with the values the comments imply. Tests should check that a 256-byte input and a 128-byte input both convert, that any other length throws, and that the byte swap still moves channels 64..127 correctly.